The ShockIcon script is littered with explicit casts of integer literals to float, such as (float)0, (float)1, (float)2 and (float)4. They show up in comparisons, assignments, timer offsets and loop bounds in Restart, Alert, the spring-up coroutine and Update. They make the code noisy and harder to read, and they look like something went wrong rather than an intent. Please tidy these into ordinary float literals throughout the class so the script reads like hand-written Unity C#. The icon's fading, alerting and spring-up animation must behave exactly as it does now.

Right now ShockIcon writes most of its float constants as cast integers. Restart calls SetPercent((float)0, true) and sets alpha to (float)0. Alert checks alpha against (float)1 and (float)0 and pushes fadeOutTime to Time.time + (float)2. The spring-up coroutine sets alpha to (float)1 and counts a loop down while count >= (float)0, stepping by Time.deltaTime * (float)4. Update clamps alpha at (float)0 and (float)1 inside the fade branches. All of these are compile-time constants that become the exact same float values as 0f, 1f, 2f and 4f. The casts are purely cosmetic, and that is the whole problem.

The fix I'm choosing is a mechanical literal substitution: each (float)N becomes Nf, applied across the whole file. I'm deliberately not restructuring the negated comparisons, such as !(alpha >= 0f) or !(alpha <= 1f). Rewriting them as alpha < 0f would be tempting, but it is not strictly equivalent if alpha is ever NaN. In that case the negated form is true and the rewritten form is false. Keeping the scope narrow means no behavior can shift. For the same reason I'm leaving expressions like 1 / fadeOutDuration alone. That division is already float because the divisor is float, and touching it is outside this cleanup.

There are no edge cases in the numeric sense. Integer-to-float conversion of 0, 1, 2 and 4 is exact, so every comparison, timer offset and loop bound keeps the identical value. Nothing outside the class should need to change, because no signatures or fields are altered. SetPercent still receives the same 0f argument. Since the change doesn't touch any API, callers elsewhere are unaffected, though I'd still glance at them to be sure.

A test that matters here is behavioral equivalence. After Restart, alpha should be 0 plus one Update's fade-in step, and fadeDir 1. After enough Update ticks, alpha should clamp to exactly 1 and fadeDir should go to 0. Alert should set fadeDir to 1 and fadeOutTime to two seconds ahead only under the existing conditions. Beyond that, the project compiling cleanly is the main check.